When a client connects to a channel and disconnects without sending anything, the channel never recovers. It keeps waiting on the dead connection and never frees up. Later sessions on that port cannot log in. A peer that leaves early should end that session so the channel can serve the next one.

Right now the listener waits in a loop while `oConnect.Available == 0`. A peer that closes without sending never makes `Available` non-zero, so the loop never ends and only keeps logging that it is listening. The check after the loop is meant to catch a dead peer by testing `Available < 0`, but `Available` is never negative, so `AbortThisThread` is never set that way. A closed socket does become readable with zero bytes pending, so I add `oConnect.Poll(0, SelectMode.SelectRead)` to the loop condition. A zero timeout keeps the poll non-blocking, so the loop's periodic logging stays the same.

Once the loop exits, `Available == 0` now means the peer left rather than sent data, so I change the abort test to that. If data and the close arrive together, `Available` is positive and the data is still processed. I still need to check how `Available` behaves after the catch path when the socket has faulted. The test should connect and close without sending, then wait until port 12200 stops listening, then confirm the channel restarts and a normal login works.